The signing helpers and the websocket service settings carry needless noise: temporaries that are returned straight away and `.ToString()` calls on values that are already strings. Tidy this so the code reads plainly while producing exactly the same sign, OpenSecret fields and configured port and URL.

Today `aesCrypto` sorts the four inputs ordinally, formats them into a bracketed string and encrypts it with `DBUtility.Util.AesEncrypt`, storing the result in a local `sign` before returning it. The OpenSecret builder does the same with `retOpenSecret`. It also calls `cmd.ToString()`, which only makes sense if `cmd` is not already a string. I take it to be a string, so the call adds nothing. I still need to confirm its declared type before relying on that. In `WSService`, the `AppSettings` indexer already returns a string, so the trailing `.ToString()` is redundant. Because of the null check it is never reached with a null value, so dropping it does not change how a missing key behaves.

The fix is to return expressions directly and drop the redundant conversions. The sorting, formatting, random nonce range and fallback defaults of 8443 and "127.0.0.1" must stay exactly as they are. I'm not restructuring anything further. A test should confirm that `aesCrypto` gives the same output for fixed inputs and that the returned OpenSecret carries the given sn along with a nonce, timestamp and sign.